The `#region` labels in the OptiMax collection classes carry numeric prefixes like "1." and "2.". The numbering makes no sense: some classes open with a "2." region that has no "1." before it, and the numbers restart inside a single file. Readers scanning a file's outline get misleading ordering cues. The region labels should be descriptive names only, and they should be consistent across the files.

In this file, two classes each have a region headed "1. Standard Interface IEnumerable public overload methods", which holds the explicit IEnumerable.GetEnumerator. That is followed by "2. Standard .NET public overridden methods", which holds ToString. One class reads option counts through Mpllib.GetOptionCount, and the other re-reads Count on every iteration. The numbers imply a sequence the files don't follow. In the objective file, the single-item class starts with a "2." region and has no "1.", so the numbering is clearly not an ordering scheme. Renumbering every file consistently would be fragile and would just need redoing whenever regions move. Dropping the prefixes is simpler and keeps the descriptive text, which already says everything useful.

Only the region labels change. Method bodies stay as they are, including the enumerators and the ToString messages. I'll make the same edit in the solver options file and the objectives file, and I'll probably search the rest of the project for other numbered regions. Region directives don't affect compilation, so there's no behaviour to test beyond confirming the build still succeeds.